In the training-position view, the sentinel that DisplayPosition compares Position against, and the helper the constructor calls, have names that say nothing about their role. Readers cannot tell that the check means "a position is set". This should read clearly everywhere.

Today the TrainingPositionView constructor calls KeyFrameHolder.Invoke(this). DisplayPosition fills the label and text box only when BaseObjectEqualityComparer.AreDifferentBaseObjects finds Position different from BaseObjectHolder.Value. Neither name says what it does. KeyFrameHolder appears to be the view's initializer. BaseObjectHolder.Value works as the shared "no base object" value that many views test against.

I am renaming them to TrainingPositionViewInitializer and NoBaseObject. I am not adding a helper such as an IsSet method. A pure rename keeps every call site's logic identical and makes the review easy. The sentinel is used across many files: the stadium upgrade editor, wage contributions, the injury editor, the player and staff tab builders, and the staff manage button. Those usages all have to switch together, or the build breaks. The same pass probably suits other opaque names, such as LarkHolder and JadeSlot.

A test should pin down that DisplayPosition still fills PositionLabel and binds PositionTextBox only when Position differs from the sentinel.